The per-student history reports have two problems. When the ESH detail covers several ids at once, which is the case for the detail kinds numbered 4 and up, students' correct and total counts come back for at most one id or none. With a level filter the query only ever compares against a single id. Separately, PTU students are left out of the student listing that PSU and SIMCE already use. The reports should list PTU students the same way and return detail rows for every requested id, with or without a level filter.

The student listing branches on the test type. Only "PSU" and "SIMCE" take the branch that builds the DISTINCT client, name and student query from the Resultados tables. "PTU" shares the same table layout, since other queries build the DistEnsayos, Pruebas and Resultados names from tipo in the same way. So PTU should join that condition rather than get its own copy.

The detail query for the DetalleAlumno tables is the bigger problem. Its comment says idesh is bound as a single string value. Writing "D.Id in (@id)" with that value does not expand a list such as several ids: the whole string becomes one value, so the IN matches at most one id or nothing. The level-filtered variant is worse because it uses "D.Id = (@id)", which can never mean more than one id. Building the list into the SQL text directly would work, but I want to keep the ids as parameters. So I generate one placeholder per listed id with MarcadoresLista("id", idesh) in both variants. Then, when tipoesh is 4 or higher, I bind each id with AgregarLista(cmd, "id", idesh). I still need to check that these two helpers exist with that behaviour, or write them. Below 4, "@id" still carries the single id and "@tipo" is still bound as before. I also update the comment so it no longer claims idesh is always one string.

Edge cases need care. An empty or whitespace-padded idesh must not produce "in ()", and the helpers have to name the placeholders the same way in both places. The unconditional "@id" binding stays; it is unused for 4 and up but harmless. A test should set up DetalleAlumno rows for two ids across two tests and several courses. It should then assert that a student's counts for both ids come back with and without a level filter, and that PTU students appear in the listing.